After UI.Start() in simulation mode, the start test checks the mode, the device type and a few cached register values. It does not check the register list that is loaded for the ADP1047. That list gives each register's name, access type, width, extended-address label and whether it is kept out of files. The test should pin those fields down so a regression in loading them is caught.

The test confirms that Simulation_Mode is set and that Dev_Type is "ADP1047". It then reads cached values through Reg_Value, for example the switching frequency code at Ext_Add_Conv(&HFE1B, "4G") and VOUT_COMMAND at &H21. Nothing checks the Reg table itself, so the names, access types and widths could be loaded wrongly while the value checks still pass. I want assertions on representative rows. Index 0 holds the name: "SWITCHFREQ" for the extended register. Index 1 holds the access type: "RO" for &H88, "RW" for &H21, "S" for &H3. Index 2 holds the width: 2 for &H21, 1 for the extended register. Index 3 holds the flag that keeps a register out of files, which is 1 for &HD5. Index 4 holds the extended-address label "FE1B".

I use Ext_Add_Conv for the extended address rather than a hard-coded index. That keeps the test tied to the same mapping the value assertions already use. I put these checks before the cache assertions, because a broken register list is the more likely cause if those also fail. The expected values must match the device's register definition, which I still need to confirm against whatever Start() loads. In particular, I need to check that column 3 really is the exclude-from-file flag and that the numeric columns hold integers that compare equal to 1 and 2.